Two problems in the editor component code. First, a null value is never written to properties whose declared type is an interface, so clearing such a property silently leaves the old value in place. Second, cloning a component that has a value host throws when its host has no editor attached. Both should work, with value-typed properties still left alone on null.

When the constructed value is null, the setter only calls Host.SetValueThroughDescriptor if Descriptor.PropertyType.IsClass. The comment says the aim is to write null to reference types and leave value types (including nullable ones) alone. IsClass is false for interface types, so an interface-typed property never gets cleared. Testing !IsValueType instead matches the stated aim exactly: interfaces and classes get null written, while structs and Nullable<T> stay unchanged, because both report IsValueType as true. I also fix the comment to say "reference-typed".

In the clone path, host.Editor is read and its IsCollectingUndo is saved, switched off and restored in a finally block without a null check. A host with no editor throws before the value is copied. I guard each access: collecting defaults to false, and the switch-off and restore happen only when an editor exists. FromTGDValue still receives the possibly null editor, so I need to check that it tolerates null. Tests should cover clearing an interface-typed property, a nullable int staying unchanged on null, and cloning without an editor.